When I switch the console from one report server to another, and the old server's lock can't be released because another console holds it now, the console still locks the newly chosen server. That leaves two servers claimed at once. If the old lock can't be released, the switch should not lock the new server. The old server should stay recorded, so a later switch can release it and then lock the new one.

In the report scope pane, five handlers follow the same pattern. They first try to release the lock on the previously selected element, which is held in oldSelectedElement. Then, if newElemName is non-empty, they lock the new one. The release block seems to clear oldSelectedElement only when the unlock succeeds, though I should check the inner branches. Either way, the code falls through to locking the new element whatever happened. So when the release fails, we end up holding a new lock while still pointing at an old server we never let go of.

The smallest fix is to check oldSelectedElement right after the release block in each of the five places and return if it is still set. That leaves the old record in place and locks nothing new, so the next switch retries the release. I prefer this to throwing an error or forcing the old lock, because forcing it would take it away from the other console.

The test should add R1 and R2, select R2, and then have another console write R2's lock file. Opening R1 must not create R1's lock. After R2's lock file is deleted, opening R1 again must create R1's lock.